The font size setting is written with the machine's regional number format. On a comma-decimal system such as German, 10.5 is saved as "10,5", and it probably does not read back correctly. Saved settings should round-trip the same way whatever the user's culture.

claPubunit saves cjFontSize with a plain ToString. That uses the current thread culture, so in de-DE the XML gets "10,5". The loader probably parses the value culture-neutrally, so the value is misread or lost. I'll pass InvariantCulture to ToString so the file always holds "10.5". I'll also check that the loading side parses with the same invariant culture. Changing only the writer fixes the file format, and files already saved with a comma may still need handling. MainHeight is an integer and has no decimal separator, so only the float needs this.

The existing SettingsTests round-trip should pin this down. I'll switch the thread culture to de-DE around SavePubunit and the InitPropValue reload, then restore the original culture before any assertion. That way a failing Assert can't leave the culture changed for later tests. Because of this, the save result goes into a local first and is asserted afterward. The test then checks that MainHeight comes back as 321 and cjFontSize as 10.5F.